In the production yield queries, GetTimeRangeYileds and GetYileds, the local that holds the comma-joined machine ids is called medhineStatus. That name is misspelled and suggests a machine status, not a list of ids. It misleads anyone reading or reviewing the query building. Give it a name that says what it holds, with the SQL that gets built staying exactly as it is now.

Both methods join machineIds with commas into a string called medhineStatus. When machineIds has entries and that string is not empty, they append "AND MachineId in (...)" to the WHERE condition. After that comes the dataTime range with @startTime and @endTime. The name is the only problem. It is misspelled and it points at machine status, while the value is really an id list. I'm renaming it to machineIdList in both methods. I'm leaving the condition logic, the status = 1 filter and the spacing of the appended fragments alone, so the SQL text comes out identical. The same clean-up of misleading locals is going into other files in this layer, such as pid holding an Excel path and lasttime holding the result of QueryFirst. This is only a rename pass, not a change to how the queries behave.

Edge cases stay as they are. An empty id list adds no MachineId filter, so every machine is returned. A test should build the condition once with a few ids and once with an empty list. It should assert that the resulting SQL is the same as today in both cases.